The subtraction, multiplication and division question builders each take an "increment" level, but the parameter is named as if it were the addition increment. Anyone reading or tuning these methods is led to think the addition setting drives every operation, which makes it hard to check whether each operation is wired to its own difficulty setting. I want each builder's increment input to be named for its own operation, so the code states what it means. Question generation must not change: same ranges, same distractors, same answers.

Right now subtractLogic, multiplyLogic and divisionLogic each take a first parameter called selectedIncAddValue, along with selectedMainLevel. Inside each method that value sets the low end of every Random.Range call. For subtraction that is inc*10+1 for the minuend and inc*10 for the subtrahend. For multiplication it is inc*10 for the first factor and inc*5 for the second. For division it is inc*10+2 for the dividend and inc*10+1 for the divisor. The same expressions appear again in the distractor values v1 and v2 in all three answer-box branches. So the name shows up nine times per method, and it names the wrong operation every time.

The cause is probably that these methods were copied from the addition builder and the parameter was never renamed. Nothing breaks at runtime, because the parameter is local to each method and takes whatever value the caller passes. The harm is to readers. A person adjusting subtraction difficulty sees "Add" and may wrongly conclude that the caller feeds the addition increment into subtraction, or may copy that mistake into new code. The callers still need a look to confirm that each one passes its own operation's increment. The name alone should not be the evidence for that.

I'm renaming the parameter in each method to match its operation: selectedIncSubValue, selectedIncMulValue and selectedIncDivValue. Every use inside each body changes with it, including the three duplicated distractor blocks. One alternative is a single neutral name such as selectedIncValue shared by all the builders. That is accurate, but it drops the link between a method and the specific difficulty setting it is meant to receive, and the per-operation name is what makes a miswired caller easy to spot. Another option is to fold the three near-identical answer-box branches into one helper while I'm here. That would cut the repetition, but it changes structure and raises the risk of shifting behavior in what should be a naming-only fix, so I'm leaving it alone.

Behavior must stay exactly the same. The bounds stay as they are. The subtraction upper bound is still selectedMainLevel*10-1. The division divisor is still drawn from inc*10+1 up to, but not including, qValue1, which keeps it nonzero and below the dividend. The multiplication ranges keep their *10 and *5 scaling. The comments describing these ranges use "inc" generically, so they stay correct without edits. The one external risk is a caller that passes the argument by name, which would stop compiling. Positional calls are unaffected. I'll search the project for named-argument uses of the old name before finishing.

Nothing else in this file should need to change. Fields such as qValue1, qValue2 and expectedResult, and the question and answer boxes, are untouched. If any other code or docs mention these parameters by the old name, they should be updated to match, and that needs checking.

Since this is a rename, a test should pin down that generation is unchanged. With a fixed seed and given inc and main values, each builder should produce the same qValue1, qValue2, expectedResult and answer-box contents as before. It is also worth asserting the invariants the comments promise: a subtraction result of at least 1, and a division divisor of at least 1 and below the dividend, so the quotient is at least 1. Those checks would catch any accidental change to a bound while the names were being edited.